The subscribed-entities info service refers to a folder entity type that the shared EntityTypes enum does not define, so this part of the server does not build. Subscriptions on directories must still be matched and described as directories, with name, size and dates, and keys that cannot be found must still come back as unavailable.

The service splits the subscription keys by entity type. Keys typed as a folder become folder ids, and the rest become document ids. It then builds a SubscribedEntityInfoDto for each directory it finds and looks every key up in either the directories map or the documents map. All three places name EntityTypes.Folder. The enum only has Directory = 3 for that kind of entity, so the reference does not resolve. The fix is to use EntityTypes.Directory in the filter, in the DTO the service builds, and in the final lookup. The enum is also getting Folder as an alias of Directory. That would make the old code compile, but here I prefer the canonical member. It matches the directory objects the service already works with, and since Folder would equal Directory, the comparisons behave the same either way.

The fallback for keys that are not found is unchanged: such a key keeps its own EntityType in the otherwise empty DTO. A test should pin three things. A key with EntityType Directory is resolved through the directories map. The DTO it returns carries Directory. A directory that is deleted or missing comes back as the empty, unavailable entry.